When a saved surcharge declaration is reopened, the 合计 (total) row of the detail grid does not come back right. The loader treats it like an ordinary tax line. It overwrites the row's label with whatever the stored levy code maps to and fills the base and rate columns with stored values. Those cells should stay as the template lays them out. After a reload, the total row should still read 合计, its base and rate cells should stay empty, and only its sum figures should be restored. Without that, a reopened form looks wrong and may not match what was filed.

Right now the load loop walks the zzsFj2 records and writes each one into grid row i + 10. For every row it stores SFZLX in the column 0 tag and shows the text from OD_BB_CodeToText.OD_DM_ZSPM. It then fills columns 2, 3, 4, 7, 8 and 11 (YBZZS, MDSE, XFSE, YYSE, HJ, and SLHZSL times 100) wherever the cell does not already show "--". After that it goes on to column 14 and the later columns. Nothing in the loop tells the total row apart from the others.

That is the cause. The last stored record is the 合计 line, and it lands on row RowCount - 7, which is stored as line 14. The label the template put there gets replaced by whatever the code lookup returns for that record. Its base cells also pick up stored numbers, or zeros, where they should be blank. Only the sums further right mean anything for that row.

My fix is to wrap the label and base-column assignments in a check on the row position, i + 10 < sv.RowCount - 7. The code from column 14 on stays outside that check, so the total row still gets its sums. I could instead test for an empty SFZLX, since the 合计 record probably has no item code. But the layout fixes the total at RowCount - 7, so tying the skip to the row is the more direct rule. It also does not depend on what the code field happens to hold. Stopping the loop early will not work, because the sums on that row still have to load.

Some edge cases need care. The test is strict less-than, so any row at or past RowCount - 7 skips the label and bases, not only the total. That should be fine as long as the loop's upper bound keeps i + 10 at or below the total row, and I still need to confirm that bound. The Locked and BackColor settings earlier in the same iteration still run for the total row. The "--" guards stay as they are inside the check. Regular rows should behave exactly as before, since their code path does not change apart from the new enclosing condition.

Beyond this file, the code that builds the sbxxGrid XML is being changed alongside this one so that it clones and fills a row for every fjsfb2ListMod record. Its old comment called the last record the 合计 line with no item code. I also need to look at how saving writes the total row, so that what loads back lines up with what was stored for line 14.

A test should load a saved form that has several tax lines plus a 合计 record. It should check that row RowCount - 7 still shows 合计 in column 0 with its template tag unchanged. Columns 2, 3, 4, 7, 8 and 11 on that row should stay empty, while column 14 and the columns after it hold the stored sums. The ordinary rows should show the mapped levy names, the saved bases, and the rate converted to a percentage, for example 0.07 shown as 7. Any "--" markers should stay in place.